Character data has no way to say whether a character is currently in the infirmary. Screens that pick characters cannot tell an injured one from an active one. That lets a character already in the infirmary be chosen for it again. Character data should expose this state.

TCharacterData already has computed properties, such as AvgSprite, that derive display values from global data. Nothing on it tells a caller whether the character is resting in the infirmary. The infirmary records live in GData.mInfirmaryDataList, keyed by character index. So the state can be derived on demand from ContainsKey(Index). A stored field would have to be kept in sync with that list whenever a character enters or leaves.

I'll add a read-only LifeState property returning a small ushort-backed enum with two values, live and infirmary. An enum is better than a bool because more states may be added later. Since the property reads the dictionary live, a character leaving the infirmary becomes live immediately. A test should pin down that an index present in mInfirmaryDataList reports infirmary and any other index reports live. Callers that filter candidates for infirmary entry still need a look, to check that they exclude the infirmary state.